Two problems with the mouse wrapper. When ControlBounds is set, assigning Position moves the OS cursor to the raw value instead of the matching point inside the bounds, so reading Position back gives something else. Also, right after a fresh press, AverageSpeed can divide by a zero time span. Setting Position should round-trip, and AverageSpeed should read zero before any movement.

When ControlBounds is set, the Position getter probably maps the raw cursor from the bounds rectangle into ScreenSize coordinates. The setter, however, passes value straight to Mouse.SetPosition, with only the +.5 rounding. So with an 800×400 ScreenSize over smaller bounds, setting (600,300) puts the cursor in the wrong place. The fix is to apply the inverse mapping before the rounding: scale by the bounds' Width/Height over ScreenSize, then add the bounds' X/Y. I keep the rounding as it is. I do the mapping in the setter, not by making callers convert, because the getter already hides the bounds from them. A test should set Position to (600,300) under ControlBounds, run a frame, and read the same value back.

In the speed calculation, when no more than 0.05 s has passed since m_timeOfMoveRecord, the code divides by the time since m_timeOfPreviousMoveRecord. On a fresh press both records are probably taken at the current time, so that divisor is zero and the result is NaN or infinity. Nothing has moved yet, so I add a branch for the case where the current time equals m_timeOfPreviousMoveRecord and return Vector2.Zero there. A test should check that AverageSpeed is zero immediately after a press, and that a later move still gives the expected speed.